The smart import service still uses the old names for contact validation states, customer account kinds and the first address field. The rest of the customer model has moved to more explicit names: a format that is invalid rather than a vague "invalid", individual and business accounts rather than person and organisation, and a first address line. Until this service is updated it is out of step with that model. Smart-imported customers need to be validated and created exactly as before, so batches keep rejecting bad contact details and keep creating the right kind of account.

Before it writes anything, SmartImportService checks each active row. It throws "Check the contact details in row N" when CustomerNormalization reports the email as invalid, or when a non-blank phone or postcode is invalid. For CreateNew rows it builds a CustomerDraft whose kind is Person when there is no business name and Organisation otherwise, and it passes the row's address as Address. The normalization code now returns ValidationState.ValidFormat, InvalidFormat or UnknownNeedsReview. The customer import service has already switched to the new names. So the old Invalid, Person, Organisation and Address references here are stale.

The fix is a rename at each point of use, with no change in behaviour. Invalid maps to InvalidFormat, Person to Individual, Organisation to Business, and the Address argument to AddressLine1. I could have loosened the check to "not ValidFormat". But a UK phone number that is neither mobile nor landline comes back UnknownNeedsReview, and that would start rejecting rows the service accepts today. So I keep the comparison strictly against InvalidFormat. Email is checked without a blank guard. That is fine, because an empty email normalizes to UnknownNeedsReview rather than InvalidFormat. I should still confirm that the CustomerDraft constructor really names its parameter AddressLine1, and look for other callers that use the old enum members.

A test should run a batch containing a malformed email and confirm it throws for that row. It should also check that a blank phone or postcode does not block the import, and that a row with a business name creates a Business account while a row without one creates an Individual account, with the address stored as the first address line.